The MobiFlight WASM bridge code mixes up three different kinds of SimConnect IDs. Client data area IDs, data definition IDs and request IDs are used interchangeably, and some of them are bare numeric literals. The global response request is even issued under a command definition's ID. The client name is also typed out by hand in several places that must agree exactly.

This makes registration fragile and hard to reason about. Please make each ID kind distinct and consistent everywhere it is used, and give the client name a single source, without changing the registration protocol.

Right now the registration code maps MF_GLOBAL_COMMAND to the ID DEF_MF_GLOBAL_COMMAND and MF_GLOBAL_RESPONSE to a literal 2001. It then adds client data definitions under literals 2000 and 2001 and registers the MFString struct against 2001. Finally it calls RequestClientData with DEF_MF_GLOBAL_RESPONSE as the area, DEF_MF_GLOBAL_COMMAND cast to DATA_REQUESTS as the request ID, and DEF_MF_GLOBAL_RESPONSE as the definition. Any of this works only if the named constants happen to equal those literals. The request ID is a definition constant in disguise. If the receive side dispatches on request ID, it has to know that the global response comes back tagged as "global command". That is a trap.

The per-client path has the same pattern. DEF_CLIENT_COMMAND and DEF_CLIENT_RESPONSE serve both as area IDs in MapClientDataNameToID and CreateClientData and as definition IDs in AddToClientDataDefinition. Only CDA_CLIENT_LVARS already follows a separate area naming. SendGlobalCommand and SendClientCommand pass the same constant twice to SetClientData, once as the area and once as the definition. SimConnect treats these as separate ID spaces, so the overlap is not a crash, but it hides intent. Any later renumbering of one kind silently breaks the other.

I want three families of names. CDA_ constants name client data areas, DEF_ constants name definitions, and REQ_ constants name requests. Every call then takes the kind of ID its parameter expects: mapping and CreateClientData take areas, AddToClientDataDefinition and RegisterStruct take definitions, and RequestClientData takes an area, a request and a definition in that order. SetClientData takes an area and then a definition. I considered just replacing the literals 2000 and 2001 with the existing DEF_ constants. That would remove the magic numbers but keep the area/definition conflation, so it only goes halfway. Following the CDA_CLIENT_LVARS precedent is the consistent choice.

The client name "SmartCIP" appears three times across the two registration paths. One copy is in the initial registration, one in the retry timer handler, and one in the exact-match check for "MF.Clients.Add.SmartCIP.Finished". The comment says registration is confirmed only by that exact string. A typo in one copy would make registration appear to never finish. I'll build all three strings from one constant so they cannot diverge, and the sent and expected text stays byte-for-byte the same.

Beyond the call sites, the new CDA_ and REQ_ constants have to be declared. Their values must not collide with existing areas such as CDA_CLIENT_LVARS within the area space. REQ_MF_GLOBAL_RESPONSE must not collide with REQ_CLIENT_RESPONSE or other request IDs. The retry handler has to map the same area IDs as initial registration, or the remap becomes inconsistent. The receive handler probably branches on request ID to decide whether a message is a global response. That still needs a look to make sure it keys on the new global request ID and not on the old command definition value. The per-client CHANGED flag and the ON_SET period stay as they are.

A test should pin down several things. Registration sends "MF.Clients.Add." followed by the client name, both at startup and on retry. OnClientRegistered fires only on the matching ".Finished" reply and ignores other global responses. The global response subscription uses the global response request ID. SetClientData for both command channels receives the area ID first and the definition ID second. A check that all area, definition and request constants are unique within their own kind would catch future collisions.